Several hand-written render builders cast enum values to nullable enums, such as `(Wrap?)`, `(Color?)` and `(Size?)`, before passing them as MudBlazor component parameters. Some files also carry comments saying the casts are required. They are not, and they mislead readers. I want them gone across the codebase so parameter values are passed plainly.

In this component, the keyword chips are built inside a `MudStack` whose `Wrap` value is cast to `Wrap?`. Each `MudChip<string>` gets `Color` and `Size` the same way, cast to `Color?` and `Size?`. `AddComponentParameter` takes its value as an object, and boxing a nullable that holds a value produces the boxed underlying enum. So these casts change nothing at runtime. The comments elsewhere claiming the parameter type "would not match" without them are wrong, and they lead people to copy the pattern. The fix is to pass the enum values directly.

For `color`, the local's declared type still needs a look. Whatever it is, dropping an identity-or-widening cast passes the same boxed value as before, so behaviour is unchanged. The same sweep applies to every builder using this pattern: `HumanHandoffs`, `ContactGroups`, `Login`, `ServiceProviders`, `Home` and probably others. The misleading comments go along with the casts. A rendering test should pin down that the chips still get the small size and the intended colour, and that the stack still wraps.